The daily reminder job that notifies lawyers about upcoming deadlines misses cases whenever many fall due on the same day. This affects the legal-counsel expiry, frozen bank deposit expiry, appeal deadline, court hearing and evidence-submission reminders. Only the first batch of matching records is processed, and the rest get no notification at all. On a busy day a lawyer can miss a hearing or filing deadline without any warning. Every record that matches a reminder condition for the day should be notified, however many there are.

Right now each reminder category builds a `where` clause from today's date, for example `DateDiff(d,'{0}',datekaiting)` equal to 7 or 1 for hearings, or 3 for evidence. It then calls `rmdFac.GetList(where, "", 1, 20, ref totalCount)` and loops over the results, looking up the case with `fac.GetById(rmdm.cid)` and sending the message. The page index is 1 and the page size is 20, so each category is capped at the first twenty rows. `totalCount` comes back through the ref argument but nothing compares it with the list length. Once a category has more than twenty matches on a day, the rest are skipped, and the date conditions match on an exact day offset, so those rows never match that offset again.

I could loop over pages until the total is reached, or add an unpaged query method to the factory. Both mean more code in five places. For a job that runs once a day and touches a modest number of rows, asking for page 1 with `int.MaxValue` as the page size keeps the existing call and returns everything. One thing still needs checking: how `GetList` turns the page size into SQL. If it multiplies page index by page size, or adds one to compute a row range, `int.MaxValue` could overflow. With page index 1 that is probably harmless, but I want to confirm the row-number bounds do not wrap.

The same capped calls exist in the companion SMS sender, which runs the same five queries through `AliyunHelper.SendSms`. I'm changing it together with this one so the two channels notify the same set of cases. While there, I'm passing user-supplied text such as usernames, briefs and client names through `HttpUtility.JavaScriptStringEncode`, because `jsonParam` is built by string concatenation and a quote in a brief would break the JSON.

A test should seed more than twenty records that meet one condition for a fixed date, say `datejuzheng` three days out. It should assert that a notification is attempted for each record and that the count equals `totalCount`. A second case should cover the two-offset conditions (appeal at 6 or 8 days, hearing at 7 or 1) so the `or` clause still returns both sets.